Two problems show up in the data grid. The column filter popup lists items by their raw object text rather than the display text the filter is meant to show. A grid with a two-row column header also never draws the spanning header cell above its columns, even after the column's starting x position is recorded. Both break the new grid demo page, so the popup should show readable item text and the spanning header should appear.

In `FrmColumnFilter`, `m_list` hooks `Format` to return `GetItemText(e.ListItem)`. In WinForms, `ListBox` only raises `Format` when `FormattingEnabled` is true, and it is left at its default, so the handler never runs and each item shows `ToString()`. The fix is to set `FormattingEnabled = true` in the initializer. The popup in the select control builds its `listBox` the same way and needs the same flag. A handwritten `ToString` on each item type would also work, but it would ignore `GetItemText`, so I am not taking that route.

For the header, `SetCorssCellInitX` only stores `CrossCellInitX` in the per-column data. The code that paints the spanning header probably checks the header cell's `Style.Tag` to tell whether a column has been placed. Nothing sets that Tag, so the span is never drawn. I will have the setter also write `x` into `column.HeaderCell.Style.Tag`, but only when the Tag is null. That way a Tag the caller has already set is not overwritten, and later calls keep the first recorded position in the Tag while `CrossCellInitX` still updates. The painting side still needs a look to confirm it reads Tag this way. Tests should check three things. The filter popup should display `GetItemText` output. A grid with `ColumnHeaderRowCount = 2` should draw the span once init x is set. A header style whose Tag is already set should keep that Tag.